The diagram module doesn't compile against the current units SDK. It still asks for distance and width converters with the old unit names (Meters, Millimeters, Inches), which no longer match the enum members. The distance and width axes need to build and show values again in metric and imperial units.

In the diagram setup, distanceConverter is built from MetricDistanceUnit.Meters and ImperialDistanceUnit.Feet with one decimal. widthConverter is built from MetricDistanceUnit.Millimeters and ImperialDistanceUnit.Inches with zero decimals. Elsewhere in the codebase the enums are being used as Meter, Millimeter, Feet and Inch, so the old spellings probably no longer exist. Call sites are currently inconsistent: Meters, METER, Foot and FOOT all appear. I'll make each one match the enum members exactly rather than adding aliases to the enums, because aliases would keep the inconsistency alive. Feet is already correct and stays as it is. The decimal places (1 and 0) stay unchanged.

Other files need the same renaming, for example the property classes, the controller, TemperatureScale becoming TemperatureUnit, and the PropertyAttributes namespace qualification. A test should check that both converters format metres and millimetres correctly, and feet and inches when imperial is selected.